Thumbnail generation fails on very wide or very tall images. When one side of the scaled size comes out to zero pixels, creating the thumbnail throws, and the method returns false without writing a thumbnail. It also leaves the source image open, which can keep the uploaded file locked. Extreme aspect ratios should still produce a thumbnail, and a failure should never leave image files held open.

In smallPic, when the image is larger than the target box, I divide both sides by mpyrate and truncate to int. For a strip-shaped image, the short side can truncate to 0. GetThumbnailImage then receives a zero dimension and throws. The catch block returns false, but imgUpload and any imgNail are only locals inside the try, so the catch cannot dispose them. Until the GC finalizes them, the Image from FromFile can keep the source file locked, which probably blocks later moves or deletes of the upload. I want each scaled side clamped to at least 1 with Math.Max. This keeps the aspect ratio as close as truncation allows and does not change normal sizes. I also want both images declared as null before the try, so the catch can dispose whichever of them exists.

The same pattern appears in another helper's smallPic, where a failure falls back to File.Copy from the same source file, and in its convertJPEG, so I'll apply the same clamp and catch-path disposal there and update its sizing comment. Tests should check that a 1-pixel-tall, very wide image yields a thumbnail with height 1. They should also check that after an unreadable or failing input, the source file can be deleted right away.